The pool manager's sprite and material caches are never actually reset. Calling PoolInit only makes sure the caches exist, so anything loaded before a re-init keeps being served from the old entries rather than from what Resources holds now. The lazy create-if-missing checks scattered through the loaders also make the lifecycle hard to follow. PoolInit should give a truly fresh pool. The audio manager's private clip cache, which duplicates this work and lives for the whole session, should go too, so that clips come straight from Resources.

Today the caches in this manager are nullable fields. CreateCaches builds them when they are null. It is called from Init and from PoolInit, and again at the top of both LoadSprite and LoadMaterial. DisInit nulls them. Because PoolInit goes through CreateCaches, a second PoolInit on a live manager leaves every cached folder and material in place. The "fresh start" it implies never happens. The only real reset is DisInit nulling the fields, and then the next load quietly rebuilds them.

I want the caches to exist for the manager's whole life, so I am making them readonly fields initialised at declaration. PoolInit then clears both and sets IsReady. Init no longer has anything to create. DisInit only drops IsReady. With the fields never null, CreateCaches and the defensive calls to it in the loaders go away. I am also dropping the null-argument guards and the null-sprite filter inside the LoadAll loop. That does change behaviour: a null folder or name passed to a dictionary lookup now throws instead of returning null. Callers probably always pass literal folder and sprite names, but that needs a look before I rely on it. In LoadSprite, the early "return null" after the "no sprite" log is redundant, because the failed TryGetValue already leaves the result null. LoadMaterial becomes one path: load on a miss, log "[PoolManager] no material" plus the path and return null when Resources has nothing, otherwise add the material and return it. A missing material is still not cached, so the next call looks it up again.

The audio manager kept its own dictionary of clips, refilled lazily and cleared in DisInit. I am removing it, not moving it into the pool. LoadClip becomes a static call to Resources.Load on SoundsPath plus the name, which also lets the System.Collections.Generic import go. Whether playback sites reload clips often enough to matter is worth a glance, but they already go through LoadClip, so nothing else there changes.

Tests should pin down a few things. A PoolInit after earlier loads makes the next LoadSprite query Resources again. An unknown sprite returns null and writes the "no sprite" line. An unknown material returns null, logs, and is retried rather than remembered. The shared fixture's Logged helper, which captures console output, is the natural way to assert those log lines. IsReady should read true after PoolInit and false after DisInit.